Clearing a logger's stored readings from the logger setup flow fails unless the communication dialog has actually been shown. When the user agrees to clear a logger, the clear should set the logger up exactly once and raise no errors, even if the dialog is never displayed. Without this, users cannot reliably wipe a logger's data.

Today `CommunicationDisplay` fills its public `LoggerM` field from `myLoggerNode.Tag` only when a snapshot is taken and again on load. `AppMain.DisplayLoggerSetup` creates the display and calls `ProcessClearLogger(true)` once the user agrees, without showing it. So load never runs and `LoggerM` is probably still null when the clear reaches the driver. The fix is to assign `LoggerM = (MainLogger)loggerNode.Tag` in the constructor, right after the nodes are stored. I also update the field's comment to say it is taken when the dialog is made. I prefer this to forcing a load or adding null guards in the clear path, because the tag is already available at construction. The later refresh on snapshot and load still picks up any replacement.

The test builds a logger node whose `MainLogger` wraps a small `BaseLogger` subclass that counts calls to `SetupLogger`. The connection node has a plain `BaseConnection`. It calls `ProcessClearLogger(true)` inside a `using` block and never shows the dialog. It should pin down that setup runs exactly once and that `m_Errors` stays empty, listing any errors that do occur so a failure is easy to read.